The main form draws its analog clock with its own inline code: the dial, the hour, minute and second hands, and the angle math. This repeats clock drawing that the project probably already has in a shared analog-watch class, so the two can drift apart in look and behaviour. I want the main form's clock picture box to be drawn by that shared drawing code. The clock should look the same as the app's other analog clocks, and the form should stop carrying its own copy of the clock rendering.

Right now `pictureBox_Clock_Paint_Base` reads the time from `AlcRecUtilityClass.NowDateTime()` and turns on anti-aliasing. It returns early when `Math.Min(width, height) - 2` is not positive. Otherwise it draws a circular frame in the box's `ForeColor`, then three hands through the virtual `DrawHand`: hour and minute hands in `ForeColor`, and a red second hand. The lengths are 0.5, 0.8 and 0.9 of the radius. All of this duplicates what `AnalogWatchClass` exists for. I plan to keep one `AnalogWatchClass` instance as a protected field on the form and have the paint handler call its `DrawAnalogWatch(e.Graphics, box.Width, box.Height)`. I'll delete the local `DrawHand` helper. The `_lastClockSecond` field stays, so repainting only when the second changes is left alone.

Some behaviour moves across the boundary, and I have to check it. The shared method gets no colour, so `box.ForeColor` no longer tints the frame and hands. I need to confirm that is acceptable, or that the class handles colour on its own. It probably reads the current time itself, which may not be `AlcRecUtilityClass.NowDateTime()`. If that utility applies an offset or a test clock, the displayed time could change. I also need to confirm the class guards against zero or negative sizes the way the old early return did, because the paint event can fire while the box is collapsed. `DrawHand` was protected virtual, so any derived form that overrides it has to be found and adjusted.

A test should paint into a bitmap at a fixed time and check that the hand positions are correct. It should also paint at a zero-size box and confirm nothing is thrown.